The arc-dimmer dialog tests for the seed project's DIMAR12 unit (HOME/254/12) cannot run under Mono. Several tab view models hold WPF types in fields, so the suite fails before it checks anything. Even where it does run, it only confirms that flushing writes back what was loaded. It never checks that tabs show the unit's real values, that edits saved through the controller come back after a reload, or that the error-reporting tab rejects an incomplete configuration. I want tests that run on Mono and cover those behaviours. Separately, the DMX loader's save error wrongly names C-Bus Disable data.

Today the test's Dialog builds every data mapper that ArcDimVisualPlugin joins over one NotifyingDictionary and assigns the unit to each. The single fact, EveryTabLoadsAndWritesBackTheSameValues, expects 13 + 4 dictionary entries, flushes, and compares the unit's values before and after. Under Mono this falls over. The channels, DMX, logic, special-scenes and fade-times view models keep WPF types in fields, such as their dialogs and Visibility, so Mono cannot load them. The scenes tab depends on the channels tab, so it has to go with them. That makes six mappers that cannot be built in this environment.

One option is to delete those six loader constructions from the list. I would rather keep the list as it is, so it still mirrors what ArcDimVisualPlugin assembles. I'll add a static WpfBound array of their tab names and call Mappers.RemoveAll on VMKey before the unit is assigned. The exclusion then sits in one named place, and the class summary can explain why. With six removed, the expected count becomes 7 + 4. The summary should also stop saying "13 data mappers".

A round trip alone proves little, because a mapper that loads nothing and writes nothing back also passes. I'll rename the fact to TabsLoadFromTheUnitAndWriteBackTheSameValues and have it first read concrete values from the seed unit. On the identification tab I expect part name "DIMMER1" and primary application 56. On the diagnostic tab I expect "245 volts" and a mains-failure count of "2". On the status tab I expect line mains present and twelve channel error states. The global tab's IHelpId should give 7923, the 12-channel topic that Help reads. The existing before/after comparison stays at the end.

The second gap is the save path: CBusBaseUnitController.SaveUnit, then FlushData, then each mapper's ToModel. The new test edits the serial number, tag name and notes, flips EnableBurden and AllowLearnMode, and picks the trigger group and both action selectors on the error-reporting tab. It then asserts that SaveUnit returns true. I reload with the database flag both true and false, and the global and error-reporting values must survive both ways. The full-report selector should resolve to the "Evening" tag. I check the identification edits only on the database reload, because those fields probably do not travel through the other path. The serial is expected back zero-padded as "000000000555", so the test must pin the stored form, not the typed one.

Validation also needs a test. If a trigger group is chosen with the full-report selector but the clear-report selector is set to null, ErrorReportingTabVM's Validate must fail with id 2066. Once the clear selector is set, every ViewModelBase in the dictionary must validate. This covers both the refusal and the absence of false positives across the remaining tabs.

Writing the DMX exclusion made me look at the DMX loader's ToModel. When its key is missing, it throws "Cannot save C-Bus Disable data!!", and a comment there admits the message is wrong. I'll change the message to "Cannot save DMX data!!" and drop the comment. The WPF-bound mappers themselves still need their own coverage wherever WPF can load, and I'll leave that out of these tests.